In the wheel-positioning script `wheelbang`, the collider's world-space centre is held in a variable named `aux`, which says nothing about what it holds. Anyone reading the suspension code has to work out what it means. It should have a descriptive name so the raycast and fallback placement are easy to follow, with behaviour left exactly as it is.

Right now the code turns `CorrespondingCollider.center` into world space and stores it in `aux`. It then casts downward from that point along `-CorrespondingCollider.transform.up`, over suspensionDistance plus radius. On a hit, the wheel sits one radius above `hit.point`. On a miss, it hangs suspensionDistance below that centre point. The name `aux` hides that the value is the wheel's centre, and that matters because the same value is used both as the ray origin and in the fallback position. The same kind of cleanup is going into other scripts, such as the crane jib's `xx` and the win screen's `num1`, so this one follows the same pattern.

Renaming it to `wheelCenter` is enough. I'm not pulling the repeated `CorrespondingCollider.transform.up` into a local or reworking the raycast, because this pass is about naming only. The variable is local to this method, so nothing outside it changes. A check only needs to show that wheels still snap to the ground on a hit and hang at full suspension when nothing is hit.